The oscilloscope test window no longer builds against the current shared libraries. Its code-behind still uses old names for the function and file-type identifiers, the measurement step states, the signal measurement type, the scale direction values and the scale selector types. It also calls the stop-and-clear routine with argument names that no longer match. Please bring the window in line with the current APIs, the same way the oscilloscope and wizard windows have been updated, so the project compiles again. Measuring, stopping, resuming after navigating away, and the scale layout should behave as before.

OscTestWindow still registers itself with cm_ using ResourceUtility.Function.OSCILLOSCOPE and the OSCILLOWAVEDATA and OSC_VIS_DATA file types. None of these fit the current naming any more. The neighbouring OscilloscopeWindow and WizardWindow now register with Function.AutoFunction and GUI_/VIS_ prefixed file types, so this window should do the same with GUI_OscPosTest and VIS_OscPosTest. The resource lookups then stay consistent with those windows.

The remaining breakage comes from renamed members. ObdeLorData.step.error and step.Void need their current counterparts. The out-of-memory path should set step.Interrupt. The resume check in the constructor should compare against step.Stopping. That check is the riskiest line to touch. It calls vm.SwitchMeasuringStatus() whenever the step is not the idle value, so Stopping has to really be the resting state and not a transient one. I still need to confirm that in ObdeLorData. MeasurementTypes.Bit becomes MeasurementTypes.Signal in the branch that toggles the scale and updates the offset.

The scale direction values need care. The window used Right for ch1, ch2 and both rule scales, and Left for ch3 and ch4. I want the layout to match OscilloscopeWindow, which puts ch1 and ch2 on DirectionLEFT and ch3 on DirectionRIGHT. So ch1, ch2, yRuleScale_ and IOyRuleScale_ get DirectionLEFT, and ch3 and ch4 get DirectionRIGHT. The old name and the new name point opposite ways, which looks odd. I follow the sibling window rather than the literal word, but I should check on screen that the axes land on the same sides as before.

On the imports, ZalroRo.Common.Windows.View is no longer where ScaleItem and ScaleSelector come from. I will alias those two types to the Views.Oscilloscope versions instead of importing that whole namespace, which would likely bring in clashing names. I can drop the Service.Parameter.Command and Status.FixedStatus usings as long as nothing in the file still needs them. The compiler will tell me. In the cursor export, the bare DeviceValue.ToFormat call no longer resolves cleanly, probably because DeviceValue is ambiguous now, so I qualify it as ViewModels.DeviceValue. A compatibility shim in the shared library would only hide the rename and leave the two windows drifting apart.

StopandDataclear is called with the named arguments logclear and dataclear in four places. Those names no longer compile, so I pass the values by position instead. They are (false, true) for the three resonance and stop paths, and (true, true) for the cycle-overload path. Positional arguments hide the meaning, so I must check the current parameter order. If it is (logclear, dataclear), these calls keep the log and clear the data as before, and the overload path still clears both. If the order has changed, the calls would silently do the wrong thing. The comment above the first call says measurement is cleared while the samples are copied into the backup list, and that should still hold.

The first thing to verify is a clean build. After that, a test should pin down three things. First, leaving the window mid-measurement and coming back shows the measuring state, while an idle window does not. Second, a resonance stop keeps the log but clears the data, and the backup waveform still draws. Third, ch1, ch2 and the rule scales sit opposite ch3 and ch4 as before, and exported cursor formats still use the unit precision.